When a file's blocks are moved by the physical address offset, blocks get lost. With an offset of 0 every block disappears. A block whose new address equals another block's old address overwrites it. All blocks should survive the move, each at its shifted address.

Today the code snapshots the keys with ToList and re-keys `dataDict` in place. For each old address it writes the block under `addr + addrMin` and then removes `addr`. The snapshot only protects the enumeration, not the contents. When `addrMin` is 0, each block is written onto its own key and then removed, so the dictionary ends up empty. When a shifted key equals a key that has not been moved yet, that block is overwritten before it is moved. Fixing this by ordering the loop (ascending or descending depending on the shift's sign) would work but is fragile. I'll build a fresh dictionary with ToDictionary from the old pairs instead. Since every key gets the same offset, no two keys collide, so ToDictionary shouldn't hit duplicate keys.

Because `dataDict` is reassigned instead of mutated, I still need to check where it comes from. Anyone holding the old reference would not see the shifted blocks. `Util.cleanDict4FF` then runs on the new dictionary. The same in-place re-keying in the S19 save path is being replaced the same way. Tests should pin down two cases: a zero shift keeps every block unchanged, and a shift equal to the distance between two blocks keeps both with the right data.